The static getters in LobbySettingsPanel are harder to read than they need to be. Each null-instance check wraps the instance in an explicit (bool) cast inside a negation, and the class also declares an empty public constructor that does nothing. Please tidy these up so the code reads like normal Unity C#. The getters must return the same values as now, and construction must behave the same.

Each static getter reads the singleton instance. If it is missing, the getter returns a fallback: string.Empty for the environment, -1 for the level ID and -1f for the time. Otherwise it indexes availableLevelEnvironments or availableLevelIDs with levelDropdown.value, or returns timeSlider.value. The check is written as !(bool)instance. Because LobbySettingsPanel derives from Singleton<LobbySettingsPanel>, probably a UnityEngine.Object, it inherits the implicit bool conversion that also treats destroyed objects as false. `!instance` applies that same conversion, so the explicit cast is noise and I can drop it without any change in behaviour.

I am deliberately not switching to `instance == null` or `?.`. The null-conditional operator skips Unity's overloaded null check, and a destroyed panel would then be indexed instead of returning the fallback. The empty public constructor is redundant because the compiler supplies the same default one, and Unity creates components itself anyway. No callers need to change. A test should confirm the getters still return string.Empty, -1 and -1f when no panel exists, and still return the dropdown-selected entries when one does.